The test-mode screen code is harder to read than it needs to be. UpdateParaList uses a scratch variable named tmp for the parsed parameter value. SetData and GetData each build a CSendInfo object, set its command, and then never use it. Please tidy these spots so the names say what they hold and dead allocations disappear. Screen behaviour must stay exactly the same.

Right now UpdateParaList declares an int called tmp. It is reused in two branches. In the DF_TEST_MODE_IN branch it holds the result of Convert.ToInt32(strValue) before being cast to ExtIn. In the DF_TEST_MODE_OUT branch the same parse result is compared against 0 to decide whether ledOutOne and ledOutTwo go off. Renaming it nValue matches the Hungarian-style names the file already uses, such as strValue and strCommand. Both uses still hold the integer parsed from strValue, so one well-named variable fits better than a separate one per branch. SetData and GetData both create a CSendInfo, assign strCommand, and then do their real work only through m_Main.SetParaValue or m_Main.GetParaValue. As far as these methods go, the object is never read or passed anywhere, so dropping it changes no call. I still need to check that CSendInfo's constructor has no side effects I would be losing.

This is pure cleanup. Parsing, casting, branch conditions and the calls into m_Main stay identical. The same tidy-up fits the menu button's event field and InitializeMenu's caption array, which get clearer names in the same pass. A quick check that test-mode input and output values still update the LEDs, and that Set/Get still reach m_Main, is enough to show nothing moved.